The validators and builders need more inputs than the common input object carries. Today it has no place for umbilical density, trench slopes, contents, wall strengths, directional wave, current and wind data, the per‑condition current and wave values, seabed elevation pairs, pipe shape and orientation, and a few flags. So a caller cannot fill in a complete case, and the interfaces the object must satisfy go unmet. The object should hold all of these as plain, nullable data, like the view model does. It should also expose the custom layers that the two custom layer arrays describe, always in step with the arrays.

InputData implements IStableLinesInput, IPipeDataInput and a cross‑section interface. Up to RpvCombinationOperation it only holds the values those interfaces have asked for so far. The stable‑lines interface now also declares CurrentDir, CurrentOmni, NumberOfSoilLayers, the three directional metocean lists, Wave, SaveCurrDir, CurrentDeptAverated, MduCurrentForceDiscard and the CdMax/WdMax/CdMin/WdMin pairs. The new validators also read HsReference, HsTrench, PipeShape and ElevElefPairs. For example, the reference‑height rule falls back to the first seabed elevation when Diameter is null. Without these members InputData does not compile against the interface and cannot describe a full case.

I will add them as auto‑properties, keeping the pattern already used: virtual, and nullable for scalars so a value that was never given stays null rather than reading as zero. The view model gets the same set with explicit backing fields, so both objects hold the same inputs. That needs System.Collections.Generic plus the lib.metOcean and lib.pipe types. A constructor or default values are not needed. Everything starts as null, and the existing note about constructors running before initializers and deserializers only concerns the padded arrays.

For custom layers I could store a list alongside the arrays, but then the list and the arrays could drift apart whenever either is assigned. Instead I compute CustomLayers on every read from CustomLayerThickness and CustomLayerDensity through lib.Builders.Builders.CustomLayersFromLists. I mark it JsonIgnore so it is not written out as a second copy of data the arrays already hold. If either array is null, the null‑conditional passes null into the builder. Whether the builder accepts that still needs a look. The padded arrays can hold gaps, such as a null pair between two real layers. The view‑model case expects a single layer from one real entry and one null entry, so the builder probably drops empty pairs.

Tests should pin down several things. A fresh InputData still pads both custom arrays to ten null entries and keeps the RpvTable shape. A view model with one real layer and one null pair yields exactly that layer. The reference‑height and trench‑depth rules behave as expected across HsReference values, PipeShape, and a missing Diameter with ElevElefPairs present, so the new properties are actually read by the validators.